Each test class repeats the same setup: resetting the engine, pointing the game data path at a fresh temporary folder, and building scene roots and child objects by hand. The copies drift from each other. The common setup should be written once so every test class starts the same way.

Right now FrameworkTests resets EngineLoop itself and sets GAME_DATA_PATH to a temp folder prefixed "fw-". Its Scene helper builds a root named after the scene, adds a "Content" child, and attaches ScreenMessages and UtilsScene. BootTests has an almost identical Screen helper, only with FEScreenTransition instead, plus its own Child. UiScreenTests has a third Child and also clears TDPlayerPrefs. I want one shared static helper with a Fresh(tag) entry point. It will do the reset and the per-tag data path that each class already does, and also clear the prefs. I will also add a generic SceneRoot<T> so each caller passes its own root component. This is simpler than a base class, because these tests are plain classes with constructors.

In this file the constructor becomes a single Fresh("fw") call, and Scene forwards to SceneRoot<ScreenMessages>, so the System.IO import is no longer needed. Fresh now also resets more state: the save file, the consecutive-mode progress, and a log callback. The framework tests should not depend on anything that was left over before. The existing ScreenMessages expectations should still pass unchanged. That shows the shared root keeps the same name, the same Content child, and the same components.